Some ActiveX controls hosted by the bridge show nothing while the form that holds them is hidden. Their UserControl window does not paint in that state, so a preview or an embedded view of such a control comes out blank even though the control exists and answers calls. We want these controls to appear correctly whether or not their form is visible, following their current state after property changes, and resizing properly. This matters because previews and hosted controls are what users look at. A blank rectangle looks like a broken control.

Right now the bridge hosts controls through the WinForms AxHost machinery. It keeps a cached preview form in s_pvForm and tracks hosted oids that need refreshing in DirtyHostedOids. An IViewObject interface is already declared with a PreserveSig Draw taking a RECT for the bounds. The trouble is with controls whose UserControl window only paints while its form is shown. For those, relying on the window's own WM_PAINT leaves the area empty. Forcing the form visible would flash windows at the user, so that is not an option.

My plan is to ask the control to render itself. I'll add a plain Control that lies over the AxHost and overrides OnPaint. On each paint it takes an HDC from the Graphics object and calls IViewObject.Draw with the content aspect (1), lindex -1, null device info, and bounds equal to the surface's ClientSize. It then releases the HDC in a finally block, so an exception from Draw never leaks the DC. I'll set UserPaint, AllPaintingInWmPaint and ResizeRedraw so that resizing triggers a full redraw at the new size. Before drawing, it calls UpdateWindow on the UserControl's hwnd. That lets any pending paint inside the control bring its internal state up to date first, so the image isn't stale. I still need to check that an UpdateWindow P/Invoke already exists in this class.

The surface also has to hold the OCX instance and the AxHost it covers. If nothing else references them they could be collected or disposed, and then Draw would run against a dead object. To create the host from a CLSID string, I'll add a small DynAxHost subclass of AxHost. It exposes GetOcx() as OcxInstance, which is null when the control could not be created. Callers must check for that null before they try to get an IViewObject from it.

The hosting code that decides when to use the surface will need a separate change. The tests already cover HOST_EMBED returning a stable window handle and FLUSH_UI refreshing a changed control. ActiveX hosting itself stops at Mono's limits with an error, so under Mono a test can only confirm that those paths fail cleanly. The drawing path itself needs checking on Windows.